Merging dispatch lists has no test for a source list that holds a line which can no longer be moved, such as an item that has already entered preparation. When that happens the merge should still succeed. The source list should stay open, not cancelled, and keep just that line. Otherwise the line could be lost or left orphaned, and a regression here would go unnoticed.

The dispatch list service tests already build lists with CreateAsync from order lines and call MergeAsync with a target and source ids. I am not sure what MergeAsync does with a source whose items are not all movable. It probably moves the movable items and then decides whether to cancel the source, and that decision is where a bug could hide: it might cancel a list that still has a live line. I need to check the service for this. The test will pin down the wanted behaviour whatever the implementation is now. I create a target from one order line and a source from two lines. Then, in a separate context, I set the second source item's ItemStatus to DispatchItemStatus.Preparing. That mirrors how a real item becomes unmovable, without going through the whole lifecycle.

After the merge I assert that IsSuccess is true and pass ErrorMessage so a failure explains itself. I assert that the source status is not Cancelled, and that exactly one non-deleted item remains on it, the one for Satirlar[2]. I filter on IsDeleted because moved items are probably soft-deleted rather than removed. If the service cancels the source or refuses the merge, I will fix the service and keep this test as the guard.